In the generated video template, the moves drawn from the tempLinesUDL line set always play as left-right. The up-down moves that set is meant to supply never appear in the template. The second pass over that set should produce up-down moves, so recordings get the vertical views they are supposed to include.

This method builds the playback order from a sequence of calls. Each call takes up to 2 lines from a line set, advances cur_qz, and sets ret_r to true if it adds something. tempLinesUDL is consumed twice, and both times through AddViewLeftRight, so the set never produces an up-down move. The name and the intent both point to left-right and then up-down, and the existing comment even describes the second use as left-right again. That looks like a copy-paste slip rather than a design choice.

The fix is to change the second call to AddViewUpDown with the same count, ref list, cur_qz and template. I'll update the comment to say so. I won't reorder or add calls, because the order is deliberate. The second call still sees whatever the first one left in the list, so if it is empty, it probably adds nothing and ret_r stays as it was. A test should give tempLinesUDL more than 2 lines and check that the later moves in the template are up-down.